The two handlers that step the channel info label forward and backward through the current channels are hard to follow. Each builds a local list of copied channel rows and calls it `queueChanged`, and calls each copied row `tempRow`. Neither name says what the thing holds. The list has nothing to do with a queue or with changes. It is just the channels that are usable for cycling. I'd like these locals to have names that describe their contents, so the next person reading or fixing the cycling logic isn't misled. Stepping forward, stepping backward, wrapping around and the empty-list case must all behave exactly as they do now.

Both methods start the same way. If `channelsToUseInCurrent` is not null, they walk it and keep the entries that pass a filter, one part of which is `RowState != DataRowState.Deleted`. For each kept entry they create a fresh row from `EPGDataSetCONN.Tables["channels"].NewRow()` and copy the source `ItemArray` into it. They collect those rows in a `List<DataRow>` named `queueChanged`. Next they look for the row whose `name` equals `infoChannelLabel.Text`, which gives `currentIndex` or -1 if there is no match. The forward method moves to `currentIndex + 1` when that is still below the count, and otherwise wraps to index 0. The backward method moves to `currentIndex - 1` when that is above -1, and otherwise wraps to the last index. Both have a separate branch for an empty list, and the comment describes that case as clearing the label. Near the end they set `Tweening_channelButton = false` on one path and clear the list.

Nothing here is functionally wrong. The problem is that the names point the reader in the wrong direction. `queueChanged` sounds like a pending queue, or a record of rows that have been modified. Someone scanning the code could easily assume it relates to DataSet change tracking or to some work queue elsewhere. In fact it is a snapshot of the channels that survive the filter, copied so the navigation logic works on detached rows. `tempRow` tells you only that the row is short-lived, not that it is a copy of a channel. I'll rename the list to `usableChannels` and the row to `channelCopy`. Together those names say what the list contains and why a new row is made at all, instead of the original row being used directly.

The duplication between the two methods is an obvious invitation to go further. Their filtering and copying loops match, so a shared helper returning the usable list looks tempting, and so does merging the two methods into one with a direction parameter. I'm holding back on both. Extracting logic moves code around and risks small differences, for example in which branch touches `Tweening_channelButton`, and that is harder to review than a rename. Keeping this to names means every comparison, bound and branch stays exactly as it is, and a later restructuring can be reviewed on its own merits.

The edge cases are the ones the current logic already covers, and the rename must not affect any of them. There is no label match, so `currentIndex` stays -1. The forward method then lands on index 0 and the backward method wraps to the end. The current channel is the last one going forward or the first one going backward, and the list wraps. The filtered list is empty, and the empty-list branch runs. Every reference to the old names sits inside these two methods. I'll rename each occurrence, including the bounds checks, the `Count - 1` index in the backward method and the final `Clear()` call. I'll also confirm that no other local in that scope already uses `usableChannels` or `channelCopy`, because C# would reject a conflicting local declaration.

Nothing outside these two methods should need to change, because the names are purely local. I'll still search the file for any comment that mentions `queueChanged` by name, so that the documentation does not point at an identifier that no longer exists.

For verification, this change should pin down that the behaviour is unchanged. Stepping forward from the last usable channel should show the first one. Stepping backward from the first should show the last. A label that matches no channel should move to the first channel going forward and to the last going backward. With no usable channels, both directions should take the empty-list branch. If existing checks cover channel cycling, they should pass untouched. If none exist, these cases are worth exercising by hand before and after the rename.